Several helpers and cached tables in the siege director have names that are hard to read or actively misleading. The unit-row lookup and the 3D-to-2D helper have two-letter names. The element labels on two cached tuples (Cells/R2 and Pos/Cap) do not describe the values stored there. The VFX table's tuples have no labels at all. The wave planner and other code need to call these lookups and read these fields clearly. The names should say what each thing is, and behaviour should stay the same.

Today `fy` returns the first `UnitRow` whose `Id` equals the argument, or the default row, and `ga` projects a `float3` to `float2` by keeping x and z. Neither name says this. `ge` does the same projection as `ga`, and its doc comment points back at `ga`. `_terrBlocks` holds a `HashSet<int2>` and a float under the labels `Cells` and `R2`. `R2` reads like a squared radius, but next to `_insidePlotAt` the float is probably a timestamp. `_geomAt` reuses `_geom`'s `Pos, Cap` labels, though its second float is probably a "since" time and not a capacity. `VfxNames` is a bare `(string, int, string)`, so readers have to use `Item1`..`Item3`.

My plan is a pure rename. `fy` becomes `UnitByName`, which the wave planner's new `PickTypes` already expects, and which lets that code filter on `Unit.Id != null` for missing rows. `ga` becomes `Flat`, and `ge`'s comment is updated to refer to `Flat`. The two dictionaries get lower-case labels that say what is stored, and the VFX tuple gets `name`, `id` and `desc`. Tuple element names exist only at compile time, so runtime behaviour stays the same, and any existing `Item1`-style access still compiles. I am not merging `ge` into `Flat`, because that would touch every caller for no gain in this step.

Every call site of `fy` and `ga` in the other partial files still needs a look and an update. So does every reader of `_terrBlocks.Cells`/`.R2` and `_geomAt.Pos`/`.Cap`, since those labels go away. A test should check three things: `UnitByName` returns the matching row, and a row with a null `Id` for an unknown key. `Flat` of (1, 2, 3) gives (1, 3). A full build succeeds with no leftover references to the old names.